The surface reconstruction workflow is missing two steps. It cannot yet produce the integrated mesh (the 3D mesh or DSM mesh) from the point cloud, and it cannot classify the point cloud's points. The processing tasks for these products need a way to ask the engine for both. While the mesh runs, the processing task should hear each step's name as the step starts, so progress can be shown. After classification, the cloud should be marked classified and clean and the project saved, so that later runs do not classify it again.

The processing service already passes a few surface reconstruction calls through to NativeService, such as clearing the waterbody and applying or clearing correction features. It has nothing for generating the integrated mesh or for classifying a point cloud, even though the engine contract is gaining GenerateSUREIntegratedMesh (processing parameters, mesh parameters and a callback) and ClassifyPointCloud (a LAS folder and an options string). The new mesh tasks and the classification check in OMTaskUtils need service methods to call.

For the mesh I will wrap the native call in a try/catch. On failure it logs through Drone2MapLogger and returns null, so a task treats null as failure and is not left with an engine exception. The step reporting goes through a small private IDrone2MapProcessingCallback adapter. It casts the task to IListenForSUREStepChange, which may be null because not every task listens. It forwards a message to OnStep only while ListenForStepChanges is true, so a task that has stopped listening is not called back. The engine gives a step name but no step number, so I pass -1 as the index. Probably the listener treats that as "unknown", but I still need to check that.

Classification runs on QueuedTask. The LAS folder is the cloud's OriginatingProductPath when that is set, and OutputPath otherwise. The options string comes from DSMPointCloudOutput.BuildClassifyPropertyString(project). If the native call throws, I log the error and return before touching any property. That way the cloud keeps its current flags, and IsCloudUnclassifiedOrIsClassificationDirty still asks for another classification. On success I set Classified to true and ClassificationDirty to false, then call SaveProjectFile so the state survives a restart.

Tests should pin down three things. A failing mesh call returns null rather than throwing. Messages reach OnStep with -1 only while the listener is listening. Successful classification flips both flags and saves the project, while a failed one leaves the flags untouched. The classify tests also need to cover a cloud with no originating path, where the output path is used.